When the Digestion examination is opened and the server cannot be reached or returns an error, the Mouth Condition form never appears. The loading spinner stays as the page content and the nurse cannot record anything. The same happens on the Genitourinary tab. When loading fails, each form should appear blank with its Save button, so the examination can still be filled in.

In Mouth_Condition, ServiceCallGetData sets Content to the indicator and starts it spinning, then posts the request. A non-success status makes EnsureSuccessStatusCode throw. The catch only sends a Segment analytics event, so createUI and SetPickersData never run. The spinner stays as the page. The constructor does not await this load, so nothing else recovers. The Genitourinary page has the same flaw, and there the request is not wrapped in a try at all. Both pages need the same fallback.

In the existing catch I stop and hide the indicator, then call createUI with two empty lists and await SetPickersData. That reuses the normal build path with no selections, so the blank form matches a loaded one instead of being a separate error layout. The constructor comment and the comment near the spinner also need updating. createUI is async void, so SetPickersData can still run before the lower rows exist, as it does on the success path. I leave that as it is.

The test should stop the server, open Digestion and expect the mouth label and Save. It should then switch to Genitourinary and expect its label and Save too.